The folder-backed item store keeps its options in a private field named `_o`, which tells a reader nothing. It is referenced in dozens of places: loading, duplicate-key resolution, file naming, serialization, size limits, quarantine and logging. In those spots you have to scroll back to the constructor to learn what it holds. I'd like the field to carry a descriptive name, so the class reads on its own and matches the naming used elsewhere, such as the drag-reorder panel host's single-letter field getting the same treatment. Behaviour must not change at all.

FolderItemStore<T> gets a FolderItemStoreOptions<T> in its constructor. It checks the options and their KeyOf for null, resolves Folder to a full path, and stores the options in a readonly field called `_o`. From then on, nearly every decision the class makes reads through that field. That covers LogArea for every DiagLog call, SearchPattern and Extension when listing files, SetKey and MakeUniqueKey for duplicate keys, KeyComparer for the taken set and the file-name match, FileStemOf, KeyOf and FallbackStem for file stems, Serialize, Deserialize and JsonOptions for the content, and MaxFileBytes, QuarantineCorrupt and Normalize while reading one file.

Nothing is broken here. The problem is readability. A one-letter field used this widely makes expressions like `(_o.FileStemOf ?? _o.KeyOf)(item)` or `_o.SetKey!(r.item, unique)` harder to scan than they need to be, and it sits oddly beside descriptive fields such as `_paths`. I'm making the same kind of rename in the drag-reorder code, where PanelHost's `_p` becomes `_panel`, so this belongs to a small naming cleanup rather than a one-off.

I'll call it `_options`. That mirrors the constructor parameter `options` and the type name, so the link between them is obvious. I considered copying the individual option values into their own fields. That would change what the class captures and when, for example whether later changes to the options object are seen, and it would grow the class for no real gain, so a plain rename is the right scope. The field stays private and readonly, so nothing outside the class can depend on its name. The rename is purely internal, and public members like Folder are untouched.

The edge cases are about keeping every use identical. The null-forgiving `_options.SetKey!` inside the duplicate branch has to stay as it is. That branch is already guarded by `_options.SetKey is not null`, and only the receiver's name changes. The pattern matches `is { } setKey`, `is { } makeUnique`, `is { } s`, `is { } de` and `is { } normalize` bind locals whose names don't collide with the new field. None of the methods has a local or parameter called `_options` that could shadow it, and a missed reference to `_o` would fail to compile rather than silently change meaning. The log messages, exception filters, the `MaxFileBytes > 0` check and the fallback to `JsonOptions.PrettyCaseInsensitive` all stay word for word.

Beyond this file, the PanelHost rename in the drag-reorder code follows the same idea. There, `_p` is used in Element, in TransformToAncestor, in the walk up the visual tree in IndexOfSource, and in FlowSelectionSurface.Get, and all of those should move together. Its constructor parameter can stay `p`. It is probably worth grepping for any remaining `_o.` in this class so a partial rename doesn't slip through in code outside the regions I'm editing.

No new behaviour needs tests, so the existing suite is the check. It should still pass unchanged. The cases most worth having are loading a folder with two items that share a key, so one gets a suffixed key when SetKey is set, quarantining a corrupt file when QuarantineCorrupt is on, skipping a file larger than MaxFileBytes, and deleting an item whose path isn't remembered, which rebuilds the name from the stem plus Extension. If those pass, the rename has kept every option read wired to the same value.